The state enum also holds FrmMain command-name aliases (IxOxOX_COMPLETE_*, CONTRLCMD_*) that share values with real states. This makes name lookups and logging of a state ambiguous. The enum should list each state once, and its doc comments should stay accurate.

Right now the enum ends with MANUALSENDASK, followed by eight aliases. Each alias is set equal to an existing member, such as GETDHCPASK, SETDHCPASK, DEFAULTASK, RSTASK or the GETTIMESW/SETTIMESW pairs. Because several names share one value, converting a value back to a name (ToString, Enum.GetName, parsing for display) can return the alias instead of the state. A switch also cannot tell them apart. I will delete the aliases and leave MANUALSENDASK as the last member. Its value stays the one right after RSTASK, because only aliases that repeat earlier values follow it. I will also change the summary wording from "state" to "member".

I could mark the aliases Obsolete or move them into a separate command enum. But they add no distinct values, and the ambiguity stays as long as they sit in this enum. Before removing them I still need to search the project for uses of these alias names, probably in FrmMain, and switch any callers to the state names. A test should check that every member has a unique value and that each one's name round-trips through ToString. It should also check that MANUALSENDASK equals RSTASK plus one.